The per-file download count that the online modpack browser gets from the CurseForge-style and Modrinth-style providers is a 64-bit number. The rest of the browser's list and page handling works in plain 32-bit integers. That mismatch forces conversions wherever the count is shown or compared. The count should be a plain 32-bit integer from the file-info contract through both provider parsers, so the new file-list view can use it directly.

Right now the file-info interface exposes `long DownloadCount`. The private file-info class in this file mirrors it. Both parsers read the JSON with `GetValue<long>()`: `downloadCount` for the first provider and `downloads` for the second. Each falls back to 0 when the node is missing. The control that is gaining a file list keeps its heights, widths and indices as `int`, and a new `int`-only `Min` helper is arriving alongside it. So a `long` here would probably just mean casts in the drawing and formatting code.

I am switching the interface, the class property and both `GetValue` calls to `int` together, because the interface and the class must match. Any other implementer or consumer of `IProvidedModpackFileInfo` still needs a look for `long` assumptions. The null fallback to 0 stays the same. One edge case matters: a count above the `int` range will likely make `GetValue<int>()` throw rather than truncate. A test should feed both parsers normal counts, a missing field (expecting 0), and a value near the `int` limit, so that behaviour is pinned down rather than assumed.